In the top bar's focus-navigation setup, the local that holds the navigation node for the user/avatar button is named `wins`, which says nothing about what it is. Anyone reading or changing the wrap-around links between sensors, breadcrumbs, buy and avatar has to stop and work out that `wins` means the user button. The name should say what the node is, and navigation behaviour must not change.

The method adds `userButton.ButtonComponent` to the navigation and keeps the result in a local called `wins`. That local is used in several places: as the fallback centre of the `NavBox` passed to `breadCrumbNavigationView.Navigation`, as the right/left targets of `sens` and `buy`, as the node whose own Right/Left/Down/Up are set, and as the third item in the returned tuple. The comment above the wiring says "avatar", but the code calls it `wins`, so the comment and code do not match and the wrap order is harder to check. Renaming it to `user` matches `userButton`, and `sens` and `buy` are already named after their views.

This is a pure rename of a local, so every use inside the method changes and nothing outside it does. The tuple is positional, so callers are unaffected. I leave the `breadcumbs` spelling alone to keep the change small. A card layout elsewhere gets the same kind of clean-up, with `list` becoming `activeInfoViews`. No behaviour changes, so existing navigation tests should still pass as they are. If a test is added, it should check that Right from the avatar reaches sensors and Left from sensors reaches the avatar.